Players can't watch a video to earn a temporary RP boost. A watched video should start an RP boost for a set number of minutes. Each reward should have a daily viewing cap. Both the boost and the count of the day's views must persist in the player's saved profile, so they survive restarts and the cap can't be dodged.

PlayerProfile stores cash, world tour progress and animation state, but nothing about video rewards. The new rewards manager needs to record when the current video RP boost ends and how many videos have been watched today for each reward. Those have to live in the profile, because the manager saves through RequestImmediateSaveActiveProfile. So I'm adding VideoForRPBonusEndTime as a UTC DateTime. I store an end time rather than a remaining duration, because the end time stays correct while the app is closed.

For the cap, I keep a dictionary keyed by eRewardID plus a VideoForRewardDay that holds the device's local date. I use one stored day instead of a timestamp per view, because it makes the reset simple: when the day differs, the counts are treated as zero and cleared. The end time is UTC, but the day is the device's local date, and the comments should say so. Tests should check that counts roll over at a date change, and that an unset end time (the DateTime default) means no boost is active.